The desktop note window leaks resources and disposes something it doesn't own. Its paint handler disposes the Graphics object that belongs to the paint event. It also never frees the StringFormat it creates for drawing the heading. The alignment dialog it opens is never disposed after it closes. Painting should only release what the window itself created, and the alignment dialog should be freed every time, including on error or cancel.

In the paint handler of DesktopNoteForm, I create a StringFormat to draw headingText and never dispose it. At the end of the handler I dispose g, which is e.Graphics. The existing comment admits that this means nothing after the handler may use e.Graphics. That Graphics belongs to the PaintEventArgs, which disposes it itself, so the handler should only drop its reference. I free format right after the DrawString call, since nothing later in the handler needs it. I don't use a using block there because the pens and brushes already follow a manual dispose-then-null style. I set g to null without disposing it, and I rewrite the comment to say who owns the Graphics.

In AlignmentDialogMenuItem_Click, the AlignmentForm is declared inside the try block, so the finally block can't reach it. On cancel or on an exception it is simply abandoned. I move the declaration above the try, initialise it to null, and dispose it in the finally block when it isn't null. The null check matters because the constructor or the Visible/Cursor setup before it can throw. The finally block still restores the cursor and visibility as before. The same dispose work is happening in the other dialogs. A useful test would open and cancel the alignment dialog and check that the note window comes back visible and repaints without errors.